The enemy movement test checks top speed only as the highest velocity seen across 100 later frames. That could pass even if the first move starts slow and speeds up later. The test should check that the enemy is already at its maximum speed right after its first move.

Right now the test records `moved` from the Rigidbody2D velocity after the earlier play step. It then runs 100 frames with the player held 0.8 units above the enemy, tracking `fastest`. Only after the loop does it assert that `fastest` lies between maxSpeed − .01 and maxSpeed + .001. Inside the loop it already asserts that velocity stays within .01 of `moved` on every frame, because the next move waits moveDelay. So `fastest` adds little, and it hides where the speed was actually reached. I want the range check on `moved` itself, before the loop starts.

The loop assertion keeps later frames tied to `moved`, so checking `moved` once covers the whole window within tolerance. Together the two checks say the first move launches at full speed and holds it. That lets me drop the `fastest` variable and its Math.Max bookkeeping. The final check that `canMove` on AIPath is false stays as it is.